The stage select screen's code is harder to read than it needs to be. The variable for the last-selected stage's icon is named as if it were a label. The scroll-margin count of 24 is named as a maximum icon count although it counts rows. The icon lookup wraps indices with a bare 120 that duplicates the per-page icon count kept with the save data. The tap handler builds temporary locals it barely needs. I want this cleaned up with no change in behaviour, so the page size is defined in one place and the code says what it means.

In the start-up code, FindStageIcon is called for the last selected stage, clamped to 0 when negative. The icon's world y is turned into a normalized scroll value, which is flipped and clamped to 0..1. The result is stored in a variable called label, but it is a StageIcon, so I'll rename it to icon, along with its y position. The margin for detecting the bottom of the page is one row plus half a row of a 24-row scroll. The local holding that count is named maxIconNum, but it counts lines of icons, so iconLineNum fits better. The value 24 and the margin arithmetic stay as they are.

The main point is the wrap in FindStageIcon. It subtracts a bare 120 until the index is below it, so stage 120 maps to the same icon as stage 0. That 120 is really the number of icons on a stage page, and I'd rather refer to UserData.STAGE_PAGE_ICON_NUM than keep a second literal that could drift. I still need to check that this constant exists and equals 120. If it doesn't, the lookup by "IconLineN"/"M" names would return the wrong icon. I'll leave the loop form and the lack of a negative-index guard alone. Callers clamp before calling, and changing that isn't the goal here.

In the tap handler, the dat and cleared locals only forward values. Reading UserData.savedata.stageData[stage] directly and testing data.cleared does the same thing. Canvas raycasts are still disabled first and m_PushedStageIndex is still set. The Revisit analytics event still fires only for already-cleared stages. This matches related tidying elsewhere, such as STAGE.TUTORIAL1 being used without an int cast. A check should confirm three things: FindStageIcon(120) and FindStageIcon(0) return the same icon, the initial scroll position for a saved stage is unchanged, and the Revisit event is sent only when that stage's cleared flag is true.